Section IDs in InfinityDanger are defined in several separate enums: GameSections, GameSectionOrder and GameSectionID. Different screens point at the main menu, high scores, extras and gameplay through whichever enum they happen to use. Navigation between sections should run through one consistent set of IDs, so that a section's own ID and the IDs other screens jump to always agree.

Right now MainMenuSection registers itself as GameSections.MainMenu and sends players to GameSections.HighScores, GameSections.Extras and GameSections.Ingame. AwardsSection and StatsSection used GameSectionOrder, and StageSection used GameSectionID, but all three now use ExtendedGameState and BaseGame.MAIN_MENU. Any of these enums can give the same logical screen a different number, so a Back or Retry can land on the wrong section or on none at all. Other sections already rely on the engine's BaseGame.MAIN_MENU and on ExtendedGameState, so I am moving everything onto that pair. The main menu uses BaseGame.MAIN_MENU for its own ID, and its targets become ExtendedGameState.HighScores and ExtendedGameState.Extras.

The start-game path changes meaning. It used to jump straight to Ingame. Now it goes to ExtendedGameState.Loading, which matches StageSection's Retry. The game section factory probably needs a look to confirm that Loading builds the stage and then moves on to Playing. After the switch, the InfinityDanger.Sections.Handlers using is no longer needed here. I also need to check that the remaining files still referring to the old enums are converted and that nothing else depends on them. A test should walk every menu button and every Back or Retry action and check that each one lands on the section whose constructor registered that same ID. In particular, starting a game should go through Loading.